The error reporting in the XML tool format parser is cluttered with explicit (char) conversions on a value that should already be a character. This happens where unexpected characters inside attribute values or comments are reported. Similar needless conversions appear elsewhere in the shared library. They make the code noisier and suggest a type mismatch that isn't there. Please tidy these reports so the message text stays exactly the same, including the offending character as a character, pos and the error codes 94, 95, 96 and 154.

While scanning attribute values and comments, the parser raises ExceptionEventHandler with a string.Format message such as "Unexpected char '{0}' inside attribute value. Continue". It passes (char)c as the argument. In the same blocks c is compared directly with delim and passed to value.Append(c), so c is probably already declared as char. That makes the conversion a no-op that only adds noise, and it hints at a hidden int-to-char step that doesn't exist. The same kind of leftover conversion shows up in sibling code: a (long) on a DateTime constructor argument, an (object) before StringBuilder.Append, (UInt32)0 assignments, and (Char)'.' on a literal. Together they read as one cleanup pass.

I'll pass c to string.Format unchanged in all four reports: codes 94, 95 and 96 for attribute values, 154 for comments. The message templates, pos and codes stay as they are. Before doing that, I need to confirm the declaration of c in each of these scopes. If any of them reads from a stream as an int, dropping the conversion would silently change the message to show a numeric code instead of the character. That would be a real behaviour change, not a tidy-up. In that case the conversion stays, or the variable type gets fixed properly. IsChar(c) is unaffected either way, because the conditions guarding the reports are not touched.

A test should feed input with an invalid character inside an attribute value, both quoted and unquoted, and inside a comment. It should also include the case where the delimiter appears inside the value, for code 95. Each test should assert that the handler receives the expected code and that the message contains the literal character between the quotes, not its numeric value.